The map-like provider interface, which hands data such as per-node ports here, has unreadable names: the type is `IAMR` and its lookup is `sjEN`. Callers across the layout code are hard to read and maintain. The interface and its accessors should have descriptive names wherever they are used.

This constructor picks up the edge-expansion data. When `edgeExpansions` is null there is no map. Otherwise `edgeExpansions.b()` supplies an `IAMR`, and `sjEN(node)` fetches the node's port list, cast to `Lqf3`. A null map gives an empty `Lqf3(0)`. The behaviour is fine. The trouble is only that nobody can tell from `IAMR`/`sjEN` what they are looking at. I am renaming the interface to `IDataProvider` and its lookups to `Get` and `GetDouble`, and the abstract base class to `DataProviderBase`. I am doing the rename and not wrapping the old type in an adapter, so there is only one name to learn.

The rename has to reach every declaration, parameter, field and override. That includes subclasses such as `ChainedHelpEdgeProvider`, which overrides `Get`, and calls on mutable maps like `XqXT`, which probably inherit the lookup. Otherwise the build breaks. The null handling stays exactly as it is, both the null map and the null lookup result. Existing layout tests should give identical output. Compiling cleanly is the main check.